When I change the coordinate format while the position screen is open, that screen keeps showing the old format until I reopen it. The target boxes and the data screen already update. The open position screen should redraw in the newly chosen format right away, so the readings stay consistent.

Refresh_date runs after Datum_f changes. It re-reads the target entry boxes the way OK_Target_Click reads them and fills them again in the new format. Then it calls Display_Data and, if Map_Base is visible, Display_Map. Nothing redraws the position screen that MenuItem67 opens, which is the one with Cancel_View visible. So its labels, Label5 for instance, keep the previous format.

The simplest fix is to rerun what opens that screen. I'll add a check right after Display_Data: if Cancel_View is visible, call MenuItem67_Click with Nothing and EventArgs.Empty. That reuses the existing drawing code, so I don't have to copy the formatting logic. It goes before the map redraw, so the map still updates last. I still need to confirm that MenuItem67_Click has no side effects beyond redrawing when the screen is already open. The format test should open that screen with a fix at 47.51. Then it should check that Label5 matches Short_Format_Deg after MenuItem68 and Long_Format after MenuItem48.